Compatibility data held in a ModuleCompatibilityGoo does not survive being saved and reopened, or being cast from its JSON text. The entries come back, but the pairs inside them are empty or default, so the module compatibility rules are silently lost. Saved documents and JSON input should give back exactly the pairs that were written, so compatibility behaves the same after reload.

Today the goo calls JsonSerializer.Serialize(Entries) and Deserialize<List<CompatibilityEntry>> with the default System.Text.Json options in three places: Write, Read, and the cast from a string. The pairs in each CompatibilityEntry are value tuples. A tuple's Item1 and Item2 are public fields, not properties, and the default serializer ignores fields. So each pair is written as an empty object and read back as a default tuple. Nothing throws, which is why the loss goes unnoticed. I could reshape CompatibilityEntry to use a record with properties, or write a custom converter, but that touches a domain type that other code probably relies on. Setting IncludeFields on one static JsonSerializerOptions fixes it inside this class. Reusing a single options instance also avoids rebuilding serializer metadata on every call.

All three call sites have to use the same options. Otherwise a string written by one path would not read correctly through another. Documents saved before this fix already hold empty tuples, and those cannot be recovered. A test should round-trip a goo with real pairs through a GH_LooseChunk and assert that both items of each pair survive. It should also cast that same JSON from a string and check the same thing.